In the substitute-NF3e screen, the lookup of the replaced invoice for group A and group B uses the month picked in dtpMesAno. The substitute invoice, though, is looked up in the month before the picked one. So the replaced invoice is searched in the wrong month and is not found. The lookup should use the same month as the substitute, so the replacement can be sent.

Today both branches fill MESANOREF with Format(dtpMesAno.Value, "yyyyMM") before calling Select_2. One is on entidadeTempFaturaNF3EA and the other on entidadeTempFaturaNF3EB, each with the selected NF numbers in LISTNUMNF. The group A comment even says it deliberately uses the picked month, "not the previous month used when looking up the replacing invoice". That premise is wrong. The substitute is looked up in the month before the picked one, and the invoice it replaces belongs to that same reference month. Filtering on the picked month therefore misses the row that was actually sent. The fix is to use dtpMesAno.Value.AddMonths(-1) in both places and to rewrite the comment to match.

I could instead change where the substitute is looked up so that everything uses the picked month. That would move the month the user already relies on, so I keep the previous-month convention. AddMonths(-1) handles January by rolling to December of the prior year, which a hand-built yyyyMM decrement could get wrong. The group A export path now copies MESANOREF from the returned row into the substitute's own row, so a correct month here probably carries through to that row as well. A test should send a group A invoice, then substitute it with the next month picked, and check that the replaced row is found and marked re-sent. A December-to-January case would also be worth covering.